After adding a camera key with a mouse click on "Add key" in the world editor's animator window, Ctrl+Z and Ctrl+Y do nothing unless the user first presses Tab to give the window keyboard focus. Undo and redo should work right after the click, the way users expect.

In the animator's shortcut handling, the add-key and delete shortcuts are read through ShortcutInput.Down, but undo and redo are not handled on that path. The other comment says that when keyboard focus owns the keys, handling returns earlier and the focused editor's own commands undo and redo. So after a mouse click with no Tab, the key path probably still runs, but nothing there answers WorldEditorUndo or WorldEditorRedo, and the click's edit cannot be undone. I plan to read both bindings in the same place as AnimatorKey and WorldEditorDelete and route them to UndoFocusedEditor, with false for undo and true for redo. This reuses the focused editor's own history and avoids a second undo stack. It also sits after the IsEditMode return, so edit mode is unchanged.

The test extends the existing add-key case. Right after the click adds one key, holding LeftControl+Z must leave no camera keys, and holding LeftControl+Y must bring back a single key at the same time, to 3 decimal places. This runs before the arrow presses that move the playhead.